The sensor event-argument classes used by the OBD data fragment now expose properties named after the data they actually carry: a name, a unit, and specific bit, status, temperature, pressure, percent and sensor fields. The old generic names like Description, Units, HasPart1 and Alert1 no longer match. The fragment's handlers must read the right fields again so the project builds and each report row still shows the correct name, unit and value. In particular, the secondary branch of the flag handler should show its own percent value rather than one shared with the primary branch.

Every handler in this part of the fragment builds an `ItemDetails` from an event-args object and upserts it into `ReportSink`. Each one works the same way. It starts a title from the args' label, appends localized fragments from `ResourceStrings.Lookup` depending on which flags are set, and joins the matching value texts with separator strings. Then it passes the sensor key, the title, the unit and the joined text. Today every access goes through generic names such as `Description`, `Units`, `HasPart1`…`HasPart5`, `HasAlert1`…`HasAlert6` and `FirstActive`/`FirstAlternate`. The args types have been reshaped around what each field really holds, so these accesses no longer resolve.

The fix is to map each old member onto the new one that carries the same meaning. I won't paper over the gap with compatibility aliases on the args classes. Aliases would keep the vague names alive, and the sibling handlers in other parts of this partial class are moving to the new names as well. So `Description` becomes `Name` and `Units` becomes `Unit`. The status handler's five bit checks become `IsBit0Set` through `IsBit4Set`, with `Test1Status`…`Test4Status` and `ReadinessCode` as the texts. The alert handler reads `HasSensorN`/`SensorNText`. The four-pair handler maps its "active" and "alternate" flags onto `HasStatusBit1/2/4/8` and `HasStatusBit16/32/64/128`, with `Temperature1Text`…`Temperature4Text`. The percent handler pairs `HasPercentFlag1|2` and `HasPercentFlag4|8`. For the mode handler, the three static mode strings come from the intake-temperature max/min/average texts, and the value comes from `IntakeTemperatureText`.

One mapping is not purely a rename. In the primary/secondary flag handler, both branches currently read the same `ExtraText`. The reshaped args give `FirstPercentText` and `SecondPercentText`, so the `HasFlag6` branch should use the second one. That fixes the secondary row, which would otherwise show a value that belongs to the first channel. Everywhere else I keep the control flow exactly as it is. That covers the `else if` chains, the plain overwrite of `text2` in the four-pair and percent handlers, the `LastIndexOf(Lookup(10560))` trim, and the early `return` when neither primary nor secondary flag is set. A rename pass is not the place to change which rows appear.

The edge cases are about ordering and overwriting. In the four-pair handler the later checks replace `text` and `text2` rather than appending, so when several bits are set the last group wins. That is unchanged. In the status and limit handlers, the separator `Lookup(10564)` is only added when `text2` is already non-empty. The trailing trim only fires when `Lookup(10560)` occurs in the title. None of that depends on the names, so I only have to be sure each flag is paired with its own text, for example bit 4 with `ReadinessCode` and not with a test status.

Beyond this file, the other handler files in the same fragment need the same treatment. That includes the freeze-frame and engine-load handlers and the boost and range handlers, and their siblings probably need it too. Every subscription site must still bind the right handler to the right event. Any other code still reading `Description`/`Units` on these args needs a look.

A test should raise each event with known flag combinations and check the upserted `ItemDetails`. It should confirm that the title starts with `Name`, that the unit slot is `Unit`, and that the joined detail text contains the expected per-field strings in order. It should also pin down that the secondary branch of the flag handler carries `SecondPercentText`, and that the mode handler passes the three intake-temperature texts in max, min, average order.